On the teacher-report entry screen (Form82) and the report-edit screen (Form51), a selection already appears in the grids as soon as the data is loaded, even though the user has picked nothing. As a result, clicking save or update can write a report for whichever row happens to be current. An empty choice should be refused with the "Secim Yapilmadi" warning, and nothing should be stored.

Today Form82 fills DataGridView1 and DataGridView2 from the loaded rows and then sets the date picker. Form51's loader fills DataGridView2 with reports and clears the text boxes. Neither one resets CurrentCell, so a DataGridView probably leaves its first row current after the rows are added. The save and update handlers then see a current cell and go ahead, which is why the "Secim Yapilmadi" refusal never fires on a freshly opened screen. The smallest fix is to set CurrentCell to Nothing at the end of each load, so the existing selection check in the handlers does the refusing. That avoids adding new "has the user clicked" state to each form.

The tests in ReportTests should pin this down on both screens. On Form82, clicking Label8 straight after Show must produce a message starting with "Secim Yapilmadi|", and the count from DanismanRapor must stay at zero. On Form51, I pick a row in DataGridView1 but leave DataGridView2 untouched, click Label8, and expect the same refusal. The later steps of each test then choose cells explicitly, so the rest of the flow still runs.